The Norn stone test does not really check that only one killing blow is turned back. Its second half sets health to zero by hand, so it passes whatever the stone does. It should land a real killing blow after the stone's guard ends and confirm the player dies.

Right now the test turns back one killing blow with `me.Damage(killing)`. It then runs 60 frames, calls `me.SetHealth(0f)` and asserts that health is at or below zero. That assertion holds by construction, because `SetHealth` skips the damage path, so nothing shows that the stone lets the second blow through. The finally block also runs 300 frames only so the stone's guard (TimeLoopGuard, 4 s) ends here and not in the next test.

I'll move that 300-frame wait into the test body, before the second blow. The second blow then goes through `me.Damage(killing)` and I assert `IsDead()` as well as non-positive health. With only 60 frames, the guard would probably still shield the player, and the test would fail for the wrong reason. Since the guard has run out by the end of the test, the finally block no longer needs its wait. The one gap is a failure before the wait, which would leave the guard active. The drowning test already starts from `DungeonTests.Mortal()` to cope with a lingering guard, but whether that fully covers this case still needs a look.